In the checkpoint placement code, the local helper that returns raw, unprojected corridor points has a cryptic name, JAt, which says nothing about what it does. Its sibling At projects onto the floor, and readers cannot tell the two apart without reading both bodies. Give the raw-point helper a name that states its behaviour and make the nearby comments match. This is a pure readability change: checkpoint placement must not change at all.

Two local functions sit inside the checkpoint routine and walk the cumulative `distances` array the same way. At projects the interpolated point onto the floor and returns a vector built from `floor`. JAt returns the corridor point as it is, with no projection. It is used in three places: the padded door-window probe passed to DoorPlane, the `route` point in the crossing check, and nothing else I can find inside this method. The name JAt is unclear and tells the reader nothing. The comments already explain the difference in words ("At projects onto the floor, while JAt returns raw corridor points"), so the name should carry that meaning itself. I'll rename it RawAt. It pairs naturally with At and matches the existing comment wording.

Since this is a local function, the rename stays within this method. The call sites are the two DoorPlane arguments and the `route` assignment. Two comments also name it: the one about rejecting zero-length segments and the one about behaviour past the total length. All of these need updating so no stale JAt reference is left. I'm not touching the bodies, so clamping past the end and the division by segment length behave as before. I could instead rename At to something like FloorAt, but At is the common case and the one it contrasts with, so changing only the odd name keeps the edit small. Existing checkpoint tests should pass unchanged. No new test is needed beyond confirming the build and the same placements.